In the jackpot winner animation, the distance to the winning position goes through a float variable and then a second double copy before it is used. That redundancy makes the code harder to read. The jackpot should compute it the same tidier way as roulette and dice, with the animation behaving exactly as before.

Right now JackpotScript takes the x offset between panelavatars and win_number_position as a float named distance. It copies that into a double temp_distance and makes it absolute by squaring and taking the square root. That value drives the speed clamp (between 50 and 1600, exclusive) and the `== 0` check that resets yourbet, TextPoints and inputyourbet. The float `distance` is never used after the copy. I'll declare `distance` as a double from the start and drop temp_distance, which matches what the roulette and dice scripts are getting. Math.Abs would be clearer than Sqrt(Pow(...)), but I'm keeping the existing form so behaviour stays identical and the three scripts stay consistent.

The subtraction still happens in float, so precision is unchanged. The zero check still tests the distance measured before the frame's MoveTowards, and Convert.ToSingle still feeds speed. A test should pin that the reset still fires once the panel lands exactly on the target, and that speed stays unchanged when the distance is 50 or less, or 1600 or more.